When the signed-in user changes while the test operation window is open, the menus keep the rights of whoever was signed in at start-up. A user without write access can still use Edit › Delete, and a user who gains write access finds it still greyed out. The setup lock does not follow either. The menus and the setup lock should track the current account's rights as soon as it changes, while read-only commands such as Select All stay available. The Import, Export and View menus also lack end-to-end coverage through the running program.

Today Session builds the window and the coordinator. It wires the import and export setup requests to the coordinator, attaches the coordinator and toolbar, and saves the window size on close. Nothing in that wiring reacts to UserAccountControl after start-up. Whatever menu state and setup lock the coordinator worked out at start therefore stay in place until the program restarts. That is the bug: rights can change within a session, but the UI never learns of it.

Session is the natural place to fix this because it owns both the window and the coordinator. I will subscribe to UserAccountControl.AccountChanged there. The handler asks the coordinator to re-sync the setup lock through SyncToChanged and pushes a fresh user-account menu state through SetAccountMenu. I prefer this over having each menu query the rights when it opens. Enabled states are also read by toolbar-style checks and by tests without opening anything, so the state has to be current at all times, not only when a menu drops down.

Two edge cases matter. First, the account event is static and may be raised off the UI thread, so the handler checks window.InvokeRequired. If it is, the handler marshals with BeginInvoke; otherwise it runs directly. Second, because the subscription is to a static event, Session must keep the delegate in a field and unsubscribe in Dispose. Without that, a disposed session would stay reachable, and its handler would keep touching a dead window and coordinator. That matters in tests, where many fixtures start and stop in one process.

For the tests, the rights test runs two results, leaves one selected, and confirms that Delete is enabled. It then sets UserAccountControl.WriteAccess to false, pumps events, and expects Delete to be disabled while Select All stays enabled. It restores write access in a finally block so later tests are not poisoned. Then it expects Delete to be enabled again. The pump is needed because of the BeginInvoke path. I still need to check that setting WriteAccess actually raises AccountChanged; the test probably relies on that.

While adding coverage, I also want two other tests. One is an export/import round trip: set a target tag, export "As Test Result" to a temporary .xtr file, then import it in a fresh program and confirm that the single imported row carries the tag. The file is deleted in a finally block. The other checks the View menu: Test Information opens a dialog with that caption, Switching Matrix shows a visible form, Fixed Layout toggles both its check mark and the splitter's fixed state, and Default Layout moves a changed splitter distance away from the changed value.